A card in the first column of the slot grid wrongly treats cells at the end of other rows as its left and lower-left neighbours. A Soldier there can remove evil cards it does not touch. Neighbours should be exactly the surrounding cells, with no wrapping across rows, for any grid size.

The neighbour lookup in scr_card_interactions guards its left-side cells with expressions that mix in `rows`. The left cell uses (position - rows - 1) % columns != 0 and the lower-left cell uses (position + columns - rows - 1) % columns != 0. Neither one tests whether the position is in the first column. On a 3 by 3 grid with a Soldier at cell 3, the left guard works out to -1 % 3. In C# that is -1, which is non-zero, so cell 2 from the row above is added. The lower-left guard gives 2 % 3, so cell 5 at the end of the Soldier's own row is added too. The right-side guards already test (position + 1) % columns directly and look correct. I'll check that the upper-row guards don't have the same flaw.

The fix is to depend only on the column: position % columns != 0, for both left and lower-left. Using `rows` gives no benefit. I'll keep the existing position - 1 >= 0 bound. A test should lay a Soldier at cell 3 on a 3 by 3 grid with Occult cards at cells 2 and 5, and check that both survive. It should also check that a Soldier surrounded by Occult cards on all eight sides removes every one of them.